When an existing invoice is edited and saved, the stored InvoiceDate can come out wrong or the update can fail. The date is written out in whatever short-date format the workstation's regional settings use, and SQL Server does not always read that format as intended. Updating an invoice should store the same date no matter which machine or locale performs the save.

In both update paths where pInvoiceId > 0, the UPDATE Invoice statement is built by concatenating strings, and InvoiceDate is set from pInvDate.ToShortDateString(). That text depends on the current culture. The same date can appear as day/month on one PC and month/day on another, and SQL Server reads the literal according to its own language and date settings. Dates whose day is 12 or less can silently swap day and month, and other dates can be rejected outright. The two methods differ only in whether Tax is included, so both need the same fix.

The smallest consistent change is to format the date with CF.sqlDateOf, next to the CF.sqlStringOf and CF.longOf calls already used in this statement. That keeps the building style the same and does not turn just this field into a parameter. I still need to check that sqlDateOf returns only the bare formatted value with no quotes of its own, because the surrounding quotes stay in the statement. I also need to check whether it keeps or drops the time part. The insert paths and other date columns in this file may format dates the same way and probably deserve a look. A test should save an invoice dated, for example, the 3rd of a month under a day-first culture and confirm the stored InvoiceDate matches.